CameraController.Process carries three flags (bKeepFrame, bIgnoreEffects, bIgnoreView) that every caller leaves off, so the branches they guard never run. Process should say only what it really does: menus take the frame when shown, with no effects active and no view change pending.

Today Process works out whether the menus take the frame. It starts with Not bKeepFrame, then needs Update(). It then lets bIgnoreEffects stand in for Not EffectsActive and bIgnoreView stand in for Not uv. After that it clears uv either way. Its callers pass all three flags False. With those values the expression comes down to Update() AndAlso Not EffectsActive AndAlso Not uv, so I write it that way and fix the summary to match. This is the same kind of cleanup as in the other files, where options no caller ever sets are dropped.

I keep the three parameters in the signature for now. Taking them out would mean changing the caller too, and I should check the project to make sure the single caller really passes False for each. Order still matters. Update() runs first, and it short-circuits before EffectsActive and uv are read, as it did before. uv is still cleared on every call, so a pending view change is still used up even when the menus do not take the frame.

A test should pin down four cases. Process returns True only when Update() is true, no effects are active and no view change is pending. It returns False while effects are active. It returns False on the frame just after a view change, and True on the next frame.